The C1L4Scene comments mention internal work-tracking labels such as "job 10", "job 18" and "job 11". These mean nothing to anyone reading the scene code. The comments should describe the level layout and the purpose of each area in plain terms, for example that the walled-in gunner exists for the save tests, without the job references.

The summary at the top of C1L4Scene describes the north and south rows and the far south-west power-cell area. It tags the level as "(job 10)" and the power area as "(job 18)". Further down, the comment on the east gunner booth ends with "(saves, job 11)". Those labels point at a task list a reader of the code cannot see. The booth comment is the only one where the label carries meaning: it says the sealed gunner is there to support save behaviour. I'll drop the job numbers, and on the booth I'll say plainly that it is for the save tests, so that meaning survives. Deleting the parenthetical outright would lose it.

This touches comments only. The geometry, the Level.Box calls, the Enemies.Make placement and the power door listeners stay exactly as they are, so there is no behaviour to test. Other scene files probably carry the same kind of job tags, and I'll need to check them so the wording stays consistent across the project.